The error entries our web services return hold their code as a plain integer. Every place that reports a rejected token, a failed refresh-token update or a database insert failure has to cast the named code down to an int. We want the error code handled as the named ErrorCode value throughout, so the casts go away.

Today each invalid-token branch sets the response status to the ERROR value and builds a WebServiceError. It assigns (int)ErrorCode.INVALID_TOKEN_ERROR to errorCode, sets errmsg to "INVALID_TOKEN_ERROR" and adds the entry to ret.errors. The refresh-token code does the same with UPDATEREFRESHTOKEN_FAIL and DB_INSERT_EXCEPTION. The cast is only there because errorCode is declared as an int. I am retyping that field, probably to ErrorCode itself. Once I do, every explicit cast becomes a compile error, because an int does not convert back to an enum implicitly. So I have to sweep every assignment in every service file. Wrapping the field in a converting property would leave the casts scattered around, so I am not doing that.

The status assignments keep their (int) casts, since status is not being retyped. The messages, the log calls and the control flow stay exactly as they are. One comment says clients tell a rejected token apart from other failures by the error code. That makes the wire format the real edge case. The serializer might emit an enum by name instead of by number, and that needs a look. A test should confirm that an invalid-token response still carries the same numeric errorCode as before, alongside the unchanged errmsg.